The product search panel misbehaves once people start browsing. If a search has scrolled to its last page and the user then picks another first- or second-level category, scrolling no longer loads more results. With a specific first-level category and the "二级" sub option, every scroll returns page one again. The "全部" (all) query asks for the wrong listing type. Occasionally a freshly queued search or list load vanishes, especially right after a reset. Paging should work for every new choice, each scroll should fetch the next page, and no queued request should be lost.

The panel drives everything through TaskQueue. The UI thread enqueues FirstLoad, GetFirstList, GetSecondryList, NewSearch and FlipSearch tasks from the reset path, the combo box click handlers and ClickVScroll. A worker loop calls TaskQueueUpdate, looks at the head of the queue, runs the network work, and then dequeues with a bare "if (TaskQueue.Count > 0) TaskQueue.Dequeue()". None of these touch points are synchronised, and the dequeue removes whatever happens to be at the head, not the task that just ran.

That explains the lost requests. The reset path clears the queue and enqueues new FirstLoad and GetFirstList tasks while the worker may be mid-request. When the worker finishes, it dequeues the new head, which is one of the fresh tasks, so it never runs. A Queue<T> touched from two threads without a lock can also corrupt itself. I'll take the existing obj lock around every Clear, Enqueue and TaskQueueUpdate call, and make each dequeue conditional on TaskQueue.Peek() == t inside the same lock. A task that was cleared away is then left alone, and whatever replaced it stays queued. I considered giving the worker a snapshot or swapping the queue on reset, but the id check with TaskCout already discards stale replies. The smallest fix is to stop the worker removing entries it does not own. The network calls stay outside the lock, so the UI is never blocked on a request.

Peek() == t relies on reference equality. That probably holds because TaskData looks like a class, but I need to confirm it isn't a struct or doesn't overload ==. I also need to check that nothing else locks obj for a long stretch, because TaskQueueUpdate now runs under it. The "disabled panel drops whatever is still queued" step after each task probably touches the queue as well, so it needs a look to make sure it runs under the same lock.

The paging bug comes from LastFlag. An empty page sets it to true, and ClickVScroll then stops asking for more. The comment says it is cleared only in the constructor and Init, so it stays set after a new item click in either combo box, and the new selection can never page. I'll clear it before TaskCout++ in both ItemClick branches and update the comment to mention a new choice. ShaowLoading and clearing chatListBox are unchanged, so the list still resets visually.

In GetPara, the first-level plus "二级" branch hard-codes "&page=1", while the comment near FlipSearch says GetPara reads currentpage when the worker builds the query. Using currentpage there makes scrolling advance the same way as the other branches. The "全部" branch sends type=industry where it should send type=product, which is the listing this panel shows. That is a one-word fix.

A test should check several things. Reset while a task is in flight, and the freshly queued FirstLoad and GetFirstList must both still run. Scroll a selection until an empty page sets LastFlag, then click a new item in either box, and a later scroll must enqueue a FlipSearch. With a specific first category and "二级", successive scrolls must produce queries with increasing page numbers. The "全部" query must contain type=product.